A poll task's measure point can only carry a single requested data kind, even though a device can be asked for several at once, such as daily and hourly data together. When the server sends a combined value like "Day, Hour" in requestedDataMask, the task should read it as both flags. Writing the task back to JSON should produce the same comma-separated text, so that multi-kind requests survive a full round trip instead of being rejected or mangled.

Today the test pins requestedDataMask only with single names like "Hour" and "Totals", which map to one DeviceDataType each. A combined value such as "Day, Hour" is the real need: a measure point may ask for several data kinds. That only works if DeviceDataType is a flags enum, meaning power-of-two values and the [Flags] attribute, and if the JSON layer handles names as strings. I still need to check how DeviceDataType is declared. If it is a plain sequential enum, "Day, Hour" would OR into a meaningless value, or into an unrelated member.

I prefer making the enum a proper flags type over changing RequestedDataMask into a list of enums. Newtonsoft's StringEnumConverter already reads and writes comma-separated names for flags enums, and the field name "Mask" suggests a bitmask was intended. I'll check whether the property already uses a string converter. The round-trip assertion needs serialization to emit "Day, Hour" and not a number. I should also look for callers that switch on or compare RequestedDataMask for equality, since they need HasFlag checks once values combine.

The test should pin three things: "Day, Hour" deserializes to DeviceDataType.Day | DeviceDataType.Hour, single values like Totals still parse unchanged, and serializing the task writes exactly "requestedDataMask":"Day, Hour". The last one matters because numeric output would quietly break consumers that expect names.